When a query runs with ignoreCachedChanges set to false, the merge with pending changes in the current context goes wrong in two ways. Deleted entities whose rows come back as separate instances from the database are not removed. Every Added entity of the type is appended to the result, including ones that don't match the query's filter. Separately, calling Update on an entity that the context isn't tracking doesn't reliably mark it for saving. Queries should reflect pending changes correctly and respect the filter, and Update should work for detached entities.

Today the merge does an Except on the deleted tracked entities and a Union on the added ones. Except compares with T's default equality, which probably means by reference. If the query materialised different instances, for example with no tracking, a deleted row's instance is not the same object as the tracked one. It survives the Except and shows up in the result even though it is pending deletion. The Union side has a different problem: it appends every Added entry of type T regardless of the expression `exp`. A filtered query can then return unrelated new entities.

My plan is to compare deletions by primary key. I read the key properties from `Context.Model`'s entity type. For each Deleted entry I collect its current key values. Then I filter the query result where the row's key values, read by reflection through `PropertyInfo`, don't SequenceEqual any deleted key. For the Added side I compile `exp` once and apply it in memory to the added entities. Boxed values compare through object Equals inside SequenceEqual, so composite keys and value types work. Shadow key properties have a null PropertyInfo, so they yield null and won't match. That edge is acceptable for now. The Union still drops duplicate references.

In Update, the attach path only runs when auto-detect is off. With auto-detect on, a detached entity never gets attached, so I also attach when its entry state is Detached. Tests should cover these cases: a deleted entity returned as a fresh no-tracking instance is excluded, an added entity outside the filter is excluded and one inside it is included, and Update on a detached entity persists its changes.